Server mods currently get no word when a player joins, spawns, has their data saved, or leaves. They also get none when a chunk's map colours have been calculated. Mods that track players or store per-player data need these moments. Disconnects should reach mods the same way whether a player leaves on their own or is dropped because the server is shutting down, and mods should be able to tell those two cases apart.

Today the player lifecycle in GameManager runs with no hooks into ModManager. Login goes to the Steam ticket check, and spawning ends with the "spawned as entity" log line. SavePlayerData only writes the file. The disconnect path builds a PlayerDataFile and calls playerData.Save directly, so it bypasses SavePlayerData. I'll call ModManager.PlayerLogin in the non-local branch before the auth check, and ModManager.PlayerSpawning after the spawn log. SavePlayerData gets a ModManager.SavePlayerData call before the write, so mods can add to the file. Disconnect will then go through SavePlayerData instead of saving on its own, so that hook fires on leave too. ModManager.PlayerDisconnected goes after the player entity has been removed, and it passes bQuitting.

That flag doesn't exist yet. I'll add it to GameManager and set it in OnApplicationQuit. Shutdown also has to change. ConnectionManager currently just disconnects each netConnection and clears the list, so no save or hook runs. It should call Net_PlayerDisconnected for each client, iterating over a copy because that call may change the list. Separately, ChunkManager should call CalcChunkColorsDone once a chunk is added to the map database. Tests should check that each hook fires once per event and that a shutdown reports quitting as true.